The 1548 database-to-XML adapter imports several namespaces it doesn't use. That clutters the file and hides what it actually depends on. Its summary also doesn't say what it does beyond the base class. It should import only what it needs and document its behaviour plainly.

DbToXmlAdapter1548 adds no members. It passes its connection string and schema id through to DbToXmlAdapterBase and takes all its behaviour from there. Even so, the file imports Core.Class1548, Dal.DTO, Dal.Utils and Api.Dto.DbToXmlAdapter. Nothing in the class body refers to them, so they only suggest dependencies that don't exist. I'm dropping those four and keeping System.Xml.Schema, Dal.Repository and Api.Dto. Whether those three are really needed is worth a separate look. The class itself stays as it is.

I'm also adding a line to the summary: the 1548 adapter uses the base behaviour, meaning unfiltered payroll data validated against the 1548 schema. That way readers don't have to go looking for an override that isn't there. A subclass with its own query or filtering would have a reason to differ, but this one has none. The only check needed is that the project still builds once the usings are gone. Probably nothing else references those namespaces through this file, and no runtime test is affected.